The nested traverser and constructor classes in the generated document types have inconsistent, misleading names. Some are misspelled "Anonomous…", others are "…AnonymousInnerClassHelper" or "AnonymousClass…". They are public nested types, so callers see these names. Across the document types, these helper classes should carry clear, consistent names that describe their role, so the API reads cleanly and stays uniform.

In this variant type (ChartDataSizeLimit), traverser() wraps a nested public class named AnonomousVariantTraverser, which holds the enclosing instance in `self`. Inside Constr, asUntyped() wraps AnonomousVariantConstr. Both names misspell "Anonymous", and neither class is anonymous at all. Elsewhere in the document types the same kinds of helper go by yet other names. Struct types are moving to FieldTraverser/FieldConstr and array types to ElemTraverser/ElemConstr. For variants I'll use VariantTraverserImpl and VariantConstrImpl, matching the other variant type I'm renaming, CalendarKind.

The change is a pure rename. Each class declaration, its constructor and the single construction site in traverser() or asUntyped() get the new name, and the bodies stay untouched. Since the classes are public, anything outside the file that names the old identifiers will stop compiling. I still need to search the project for references to the old names before finishing. I could keep obsolete aliases instead, but subclasses can't alias a type cleanly in C#, so a full rename is simpler. Existing traversal and construction tests should pass unchanged. A compile-level check that traverser() and asUntyped() still build and round-trip a value is enough to pin this down.